Refreshing the serial-code screen breaks after the first update. Each UpdateUI call tries to build the list again. Entries get duplicated, or adding them to the dictionary fails. The center handler also gets subscribed once more each time. Repeated updates should reuse the existing rows, fire the handler once, and not error.

Right now UpdateUI loops over the "sns" sheet rows. For each one it calls listCtrl.AddChildGrid to make a new UIItemSerial, then calls m_lists.Add(count, item). On a second call the dictionary already holds those keys, so Add probably throws. Even if it didn't, new grid children would stack on top of the old ones. The code even notes that onCenter += _OnCenter runs on every call, which means _OnCenter fires once per subscription.

My fix is to look up m_lists with TryGetValue on the index first, and only create a grid child when nothing is there. Then I set it with m_lists[count] = item rather than Add. That's simpler than clearing and destroying the children, and it keeps the object names as plain index strings, which _OnCenter parses. For the handler, I unsubscribe before I subscribe, so it ends up with exactly one subscription. One edge case: if the sheet shrinks, extra items would stay around, and I should check whether that can happen. A test should call UpdateUI twice and assert the same child count, no exception, and a single _OnCenter invocation per center event.